When a student search by NISS runs through the generated client under Mono, the requestId header the service sends back is lost. The value is needed to trace a search reply back to its request, and a test should guard against losing it again.

The existing test registers a student with a fresh NISS, searches by that NISS, and checks success, the single returned cfNum and the echoed niss. It never looks at the reply's RequestId. Under Mono the message formatter leaves reply headers out, so RequestId probably comes back empty and nobody notices. The fix belongs in the client: the ZENVIRARechercheEtudiantsV1PortTypeClient constructor that takes a binding and an endpoint address registers an endpoint behavior that reads the requestId header from replies. That keeps the generated proxy usable as is, without each caller parsing raw messages.

The test I am extending should pin down the outcome, not the mechanism. I rename it to say it keeps the request id, and I assert that RequestId parses as a Guid. That catches both a missing value and an empty one, and I put the actual header value in the failure message so a wrong value is visible. Whether other clients and their other constructors need the same behavior still needs a look.